The form that edits an existing derived word no longer builds. The generated typed data set is now called BabebiDataSet, and its schema has changed: a derived word type's language row reaches its parent row under a different name, and a derivation rule's text is now stored as a letter-cluster string. This form still uses the old data set name and the old member names. I want it to compile against the current data set and behave as before: the word type, derived type and rule lists, the generated word string, and saving meanings across languages should all work unchanged.

This form loads the current WordDerivated row from the main form. It fills the word type combo box from the DerivatingWordType_DerivatedWordType rows reachable from the word's derivating type, and then narrows the derived word type list and the derivation rule list as selections change. It builds the word string by joining the base word's UniqueKeyString with the rule's text, at the end when AppendStringAtLast is set and at the front otherwise. On save, it writes the plain new meaning into the current language's Word_Language row. Other languages get the meaning prefixed with the source language code between double asterisks. Every row type, table type and cast in the form is written against BririroDataSet.

The main form's DataSet now returns a BabebiDataSet, so every typed reference here stops resolving. That covers the reference properties for the Word, Word_Language, LanguageWord, Word_LanguageWord and WordDerivated tables, the current__ properties, the foreach variables, and the casts of DataRow__Language results. Two members also moved in the regenerated schema. DerivatedWordType_LanguageRow reaches its derived word type through DerivatedWordTypeRowParent. The rule text on DerivatingRow is now LetterClusterString rather than String.

I could add a using alias that maps the old name to the new class. That would only cover the type names, not the renamed members, and it would leave a stale name that readers can no longer find anywhere in the schema. So I'm replacing the prefix throughout and updating the two member accesses at their call sites. The sibling forms for creating derived words are being updated the same way, including the same DerivatedWordTypeRowParent and LetterClusterString changes. That keeps the forms consistent with each other.

The logic itself stays the same. The filter that offers only derived types reachable from this word's derivating type still walks GetDerivatingWordType_DerivatedWordTypeRows. It just starts from the renamed parent accessor. The append and prepend branches keep their order. If a rule is "er" and the base is "walk", the result should still be "walker" when appending and "erwalk" when prepending. The save path still reads the old meaning before the loop overwrites any row, so the code-tagged match in other languages keeps working.

Some other accesses keep their current names. In comboBox__WordType__SelectedIndexChanged, current__WordDerivated.DerivatingRowParent.DerivatingWordType_DerivatedWordTypeRowParent.DerivatedWordTypeRow is one of them. The first loop's DerivatedWordTypeRow.WordTypeRow on the pair row is another. Both probably still exist under those names in the new schema, but I still need to check them. I also need to confirm that FindByDerivatingWordTypeIdDerivatedWordTypeId and the Derivating_LanguageRow.DerivatingRowParent accessor kept their signatures. The compiler will flag any that didn't.

To test this, the project first has to build. Then I open the update form on an existing derived word. The word type list should be preselected correctly. The derived word type list should include only types paired with the word's derivating type. The rule list should follow the chosen derived type. The read-only word string should be assembled from LetterClusterString in both the append and prepend cases. Finally, saving a new meaning should set the current language's row to the plain text and rewrite only the other-language rows that carried the old code-tagged meaning.